The complex-type element model cannot represent an `xs:element ref="prefix:name"` inside a content model, so schemas that reuse global elements by reference cannot be modelled. The schema code also uses mixed root namespaces (`Ql.galnemex` and `Raldero.galnemex`). All of it should move to `Raldero.emaw`.

Today `ComplexTypeElementModel` has one way to be built. It registers itself with its base under an "Element_" prefix and stores `Nullable`, `Structure`, `MinOccurs` and `MaxOccurs`. That only fits a locally declared element. A `ref` element has no name, type or structure of its own. It points at a global element and carries only its occurrence bounds. I'll add a second constructor that takes the element, the ref string and the min/max occurs. It strips any namespace prefix by splitting on ':' and taking the last part, which needs `System.Linq`. An unprefixed ref passes through unchanged. It keys the model as "Element_" plus that local name, records it in `NameRef` and sets `IsReference`.

This is better than faking a name and type in the existing constructor, because consumers can see that resolution is still pending. Dropping the prefix means two namespaces with the same local name would collide. I accept that for now. The parser code that reads child elements probably needs to call this constructor when `ref` is present, and later resolution has to find the referenced global element; both still need a look. I'm also unifying namespaces to `Raldero.emaw` across the schema, types and xmlDocument files so the mixed `Ql.`/`Raldero.` references line up. Tests should check that "tns:foo" and "foo" both give key "Element_foo" and `NameRef` "foo", that `IsReference` is true, and that the occurrence bounds survive.